On this controller's door settings screen, several values don't survive a write and read back. The handle signal state list goes wrong. Choosing its second entry stores 255, and choosing its third stores 2. On reading, anything of 1 or more shows as the second entry. The door properties read from the device also show the wrong choice or fail outright, because they are hex strings. The two properties 0010 and 0018 never show what the device holds. Every setting should read back exactly as it was written, as the sibling screen now does.

The handle signal state field, iDoorCase, is mapped differently from its neighbours. On write, iDoorPush and iDoorSensor turn the last list entry, index 2, into 255 and store indexes 0 and 1 as they are. iDoorCase instead turns index 1 into 255, so index 2 goes to the device as a plain 2. On read, the others clamp anything of 2 or more to index 2. iDoorCase clamps at 1, so a stored 255, 1 or 2 all come back as index 1. This means neither direction matches the other, or the list. I will give iDoorCase the same rule as its neighbours on both sides: index 2 is written as 255, and any value of 2 or more reads back as index 2. The write and read must change together, or the round trip breaks in a new way.

The MCODE 2107 read fills uni2107_0004, 0014, 0016, 0017 and 0023 with Convert.ToInt16 and no base, which parses the string as decimal. The values in dicDoorPorperty are hex strings; the same block already parses "0019" with base 16, and the text fields go through HexStrToBytes. With decimal parsing, any value holding A–F throws, and values of 10 or more come out wrong. For example, "0010" gives 10 instead of 16. I will pass base 16 to each of these calls. I leave the byte order alone. These properties are read here without swapping, like "0019", and probably that matches how this screen writes them. Still, I should check that against the write path.

Properties 0010 and 0018 are not read back at all, so their combos keep whatever they last showed. On the device they hold either "0000" for the first entry or "FFFF". I will set uni2107_0010 and uni2107_0018 to index 0 for "0000" and index 1 for anything else. Converting "FFFF" as a number would give -1 and clear the selection, so a plain string comparison is better. I will note this two-value form next to the assignment.

There is one edge case to keep in mind. If some other property can hold "FFFF", ToInt16 with base 16 wraps it to -1, which probably just clears that combo and does not throw. The switch on "0020" still parses without a base. It works for the values it expects today, but it is the same kind of call and needs a look to see whether its case values assume decimal.

The sibling screen in WCLDevice24 has the same iDoorCase asymmetry and the same decimal parse of "0004". It gets the same fixes, and the remaining calls of that kind there need the same treatment. That screen also copies the 2007 UI format reply from offset 1. That offset should be 2, skipping the status and count bytes, as the other 2007 readers do. The FendaLin door lock mode read combines the high byte of 0006 with the low byte of 0008 and should use 0006 alone, low byte first. These belong in the same piece of work, since each one breaks a round trip.

For tests, I want set-then-read-back cases on a fresh controller. Choosing the third handle signal entry must store 255 and come back as index 2. Index 1 must stay 1. Door properties whose hex values are 10 or more must show the same choice after reading. Properties 0010 and 0018 set to their second entry must read back as index 1, and set to the first must read back as index 0. This should be checked for more than one door where the screen allows it.